The dashboard's weekly chart has to show real figures. For each of the seven days it should plot how many expense entries were recorded that day and the running amount for that day, both read from the expense table 支出流水, with each point labelled by its day of the month. Today only the empty case is covered: a chart of zeros with the spinner stopped. Nothing confirms that a recorded expense lands on the right day with the right value. Also, disposing a main window in the tests should stop its background load from retrying.

The existing test only checks the empty dashboard: every point in the count and value series is zero, CommandLink1 reads "0" and LoadingCircle1 is inactive. That passes even if the per-day reading or plotting is wrong. I want a case where one day has data. I need to see that it lands on the correct point, with the correct count, value and axis label.

Running the real BackgroundWorker inside a unit test would be timing-dependent. So I split the work into two steps. First I fill the dashboard's dailyReadings array, which I reach by reflection as DailyReading values, the same way the worker would fill it. I open my own MySqlConnection from APP_TEST_DB and, for each of the seven days starting 4 May 2024, call DataAccess5.ReadSummaryByDateRange for that day's full range, copying Counter into Count and Ratio into Value. Then I set startDate and invoke BackgroundWorker1_RunWorkerCompleted directly, so only the plotting runs. This depends on the data-access method taking a connection argument and on the readings field and type being reachable. I still need to check both in the dashboard and data code.

For the data, I delete and insert a single row with ID 1 on 8 May at 09:30, with 索取费用 100 and 现金支付 300, and delete it again afterwards so the table stays clean. The worker leaves its range on the day before the work date, and I set 9 May to mirror that. The day index that matters is 4, which is 8 May. I expect "上车数量" to be all zeros except a 1 at index 4, and "累计上车" to be zeros except 200 at that index, since the two amounts differ by 200. The label on point 4 should read "8", which shows the completion handler derives its day labels correctly from startDate.

Separately, disposing a MainForm stops Timer1 and Timer2, but its load worker can keep retrying after the window is gone. Setting BackgroundWorker1 to Nothing in Dispose should stop those retries. I'll add a comment there, because it isn't obvious why the field is cleared. The new test also needs the MySql.Data.MySqlClient import.